The payment gateway role's list of customer gateway credentials should be loaded through the same row-returning DTO style that the other child-collection navigation methods are moving to, rather than a callback. This keeps the models consistent and keeps the credentials collection working.

Today CustomerPaymentGatewayCredentialsPaymentGatewayRoleFKs builds a "SELECT top 100" query on tbCustomerPaymentGatewayCredentials, filtered by PaymentGatewayRoleFK equal to EntryID with sqlFilter appended raw. It passes that query to DTO.CustomerPaymentGatewayCredentials_X together with a lambda that pushes each row into a local list. The DTO helpers are being reworked so that callers get their rows back directly, and probably the callback overload is going away, so this call has to change to match. The same shift is happening in WsWrittenPaymentWsWrittenApiFKs and the other navigation methods.

I keep the query text exactly as it is, including the top 100 cap and the raw sqlFilter concatenation, and only change how results arrive. The helper is called with the query alone, and its result goes into Items through AddRange. The local List and the ICollection return type stay the same, so callers notice nothing. The method still contains no await, which is unchanged. I still need to confirm that the helper returns something AddRange accepts and never returns null. A test should check three things for a given EntryID: matching rows come back, at most 100 rows are returned, and a role with no credentials yields an empty collection, not an error.